When the server sends a training update with its stat block, the client should keep exactly the hp and mp the server sent rather than ending up with different values. The existing training test never checks this, so a regression would go unnoticed.

The training test builds the "m_r_l_u" message by putting ChiSo straight into the string, waits until Cache.My.My.info.coban.renluyen reaches 50, and then checks only the step buttons and the "renluyen" label. Nothing confirms that the stat block the client holds afterwards still matches what was sent. ChiSo is probably derived from the current cached state. If so, reading it a second time after the update would reflect whatever the client did to hp and mp, and the test would compare a value with itself rather than with what the server sent.

I will read ChiSo once into a local, use that local in the message, and after the wait assert that ChiSo still equals it. This pins down that handling a training update leaves the server's hp and mp as sent. If the assertion fails, the client-side handler for this message probably recalculates or overwrites those values and needs a look. The other test checks stay as they are.